The custom tab strip creates a button for every page of the attached tab control, including pages that a form marks with the tag "NOT" and keeps hidden. Those pages should get no button, and the remaining buttons should sit side by side with no gaps.

Right now the rebuild loop walks every entry in tabControl.TabPages and places each ImageButton at i * buttonWidth. Pages a form hides by tagging them "NOT" still get a button that opens them. If I just skip those pages but keep that formula, the buttons after a skipped page end up shifted right, leaving an empty slot. So I check the tag first, using "NOT".Equals(Tag) so that a null Tag is not a problem. Then I keep a running left offset that only moves forward by buttonWidth when a button is actually created.

The button's Tag must stay the original index i, not the visible position. button_Click probably uses that Tag to pick the page, and it should still select the right one. A test should tag a middle page "NOT" and check three things: no button appears for it, the later buttons move left into its slot, and clicking them still opens the right pages.